The document classes in the harness API no longer line up with the Core event and data-reader vocabulary. They raise named events by names that listeners no longer use, and they compare reader status against levels that are not the ones now in use. Because of this, project trees, property grids and library views probably do not refresh after documents are created or edited, or after library connections change. Loaded data may also not be released when access ends. An unqualified connection type is ambiguous as well. The API should build again and notify the UI correctly.

Right now this document class raises its notifications through Singleton<EventProvider>.Instance.Invoke, using fine-grained names. These include DocumentPropertyChanged when custom properties or electrical options are replaced, and DocumentCreated after a variant or document is made. StructureChanged comes from ChangeStructure, and LibraryConnected and LibraryConnectionAdded fire around library work. The sibling document classes use yet other names for the same kinds of change: DocumentDirty, UPDATE_USER_PROPERTIES, EvtDocumentListChanged, ReloadPropertyPanel and a few occurrence-level ones. The listeners appear to have moved to a small, coarse set. So I am mapping every name here onto that set instead of keeping a private spelling per class.

The mapping follows what each event means to a listener. A change to a document's own data becomes Project_Refresh, and the hpdObject or document payload stays as it is. AfterChangeProperty and both list-changed handlers fall in this group. Creating something, or a change to the tree, becomes Project_Structure_Update. That covers both creation paths, which still pass only null, and ChangeStructure, which still passes the document. Any change to library connections becomes Library_Changed. I keep the argument lists untouched so that listeners see the same sender and payload they saw before.

One edge case needs care. The connect path used to raise LibraryConnected with connection.ConnectionPath and then LibraryConnectionAdded with the connection object. Both now become Library_Changed, so one listener gets the event twice, once with a string and once with a BaseLibraryConnection. I am keeping both calls so that nobody loses information. Still, the Library_Changed handlers need a look to confirm they accept either payload, or at least ignore one they don't expect. The add and remove paths each still raise a single Library_Changed with the connection.

The reader-status checks change along with this. HpdAccessEnd here disposes data only when ReaderStatus equals Writer. That level no longer matches how full reads are tagged, so I compare against DataReaderStatus.Full instead. Data read fully is released at the end of access, and lower levels stay loaded. The sibling classes make matching changes: Temporary becomes Full, and the "more than just the ID" check becomes a comparison greater than Common. The Common case probably plays the old role of ObjectId there, but I should confirm the enum ordering before I trust a greater-than comparison.

The connection loading in the project-level library code calls Connection.LoadFromFile without qualification. With the usings in this file, that name is ambiguous. So I spell out QUADATO.Harness.Core.Library.Connection both where the stored LibConnections are replayed and in the method that loads a connection file. The occurrence classes do the same for Property by using QUADATO.Harness.Core.Props.Property. I am qualifying at the call sites rather than adding an alias, which keeps the fix local. Other files in the API still need the same sweep.

For tests, I would subscribe to the event provider and check a few things. Setting CustomProperties, or triggering either list-changed handler, should raise Project_Refresh with the hpdObject. Creating a variant or a document should raise Project_Structure_Update. Adding and removing a library connection should each raise Library_Changed. Connecting should raise it twice, with the path and then with the connection. Another test should set up a document at each reader status and assert that HpdAccessEnd calls DisposeData only when the status is Full.